The classic slot manager no longer builds against the shared message and slot definitions that the other slot managers now use. Its big-win, mega-win and jackpot popups are still queued and waited on through an older message-type enumeration. Its spin-end callback field also relies on a delegate type that it does not declare itself. The classic slots should compile again and queue the same win-popup windows as the match-3 slot manager for each win tier. Each coroutine must still wait for the popup it actually queued, so the win flow does not stall.

Today the classic manager's win coroutines call addMessage with values from MSGWND_TYPE (BIG_WIN, MEGA_WIN, JACKPOT). Each then polls GetMsgType every 0.3 seconds until the current window equals that same value. The field _spinEndCallback is typed as spinEndCallback, but the class declares no such delegate. The sibling managers are moving to one shared vocabulary: MessageEnum for popup ids, DefSlot for states, special events and action types. Any code still naming the old types probably breaks once those types are retired. So this file has to move with them.

For the popups I follow the mapping the match-3 manager uses rather than inventing one from the names. Its big-win path queues MessageEnum.SMALL_WIN, mega win queues MessageEnum.MEGA_WIN, and jackpot queues MessageEnum.BIG_WIN. The names look shifted by one tier, which is odd, but matching match-3 means the same tier opens the same window in both games. Choosing by name alone could make the two disagree. The most important detail is that each addMessage call and its polling loop use the identical value. If the two differ, the window being waited for never becomes current and the coroutine waits forever, as the comment in the big-win routine already warns.

For the callback I declare spinEndCallback as a nested delegate taking a cs_slots_result_data. This mirrors what cs_slot_manager now does, so each manager owns its callback type instead of sharing one outside the classes. The catch is that cs_classic_manager.spinEndCallback and cs_slot_manager.spinEndCallback become distinct types. Any caller that builds or passes one of these delegates, or that refers to the bare name from outside the class, still needs a look to see which type it means. Other uses of the old enums elsewhere in this file also need checking.

A test should cover each win tier in the classic game. It should check that the expected popup id is queued, that the coroutine leaves its wait loop once that window is current, and that the popup shown for big, mega and jackpot wins matches what match-3 shows for the same tier.